When play resumes after loading and the stage has no pre-spawn characters defined, the resume path can crash because the start-spawn character array is missing. Resuming should simply skip the pre-spawn step in that case and continue normally, rather than throwing and breaking the session.

In this branch of PlayManager, after checking whether the game ended during loading, the code compares _startCharacPopCount against StageManager.Instance.startGenCharacs.Length to decide whether to restart _StartPopCharac from the current index. If startGenCharacs was never assigned for a stage, reading .Length throws a NullReferenceException. This probably happens for stages that have nothing to pre-spawn. A null array there should mean "nothing left to spawn", so the branch should just not be taken.

The smallest fix is to add a null test before the Length comparison in the same else-if. Short-circuit evaluation means Length is only read when the array exists. I'm not changing StageManager to always create an empty array, because other code may rely on null meaning something. A test should check both cases: with startGenCharacs null, no exception is thrown and the coroutine is not started; with a populated array and a lower count, the coroutine still starts from that index.